Several code comments in the client connection code point to mechanisms that no longer fit the code: an "async OnClosed branch" and "SessionManager.Instance" resolving a fresh client. They mislead readers about how reconnects and client replacement work. They should describe the real behaviour so maintainers can reason correctly about Stop/Dispose races.

StopAsync opens with a comment saying the reconnect loop is ended first so a Stop racing "the async OnClosed branch" cannot respawn one. The dispose path has a comment saying SessionManager.Instance resolves to a fresh client on next access. As I read the code, the thing that can respawn a reconnect is probably the receive loop's reconnect trigger. A fresh client probably comes from the connection manager when the next start happens, not from a singleton accessor. I still need to confirm both against the receive loop and the manager. The logic is right: StopAsync reads _reconnectCts and cancels it first, and dispose cancels reconnectCts and then the client-wide token. Only the explanations are stale, so I am changing comments and nothing else.

Sibling files have the same kind of drift: requireSolution versus ensureReady, GetActiveExecutionDocument, InitializeUI versus BuildUI, NormalMode, DirectMessage role 0, ConfigureMainStateLayout, and OnWindowPreLoad. I am fixing those comments too, in the same pass. Since behaviour does not change, no new test is needed. At most, an existing test that Stop during backoff cannot revive the loop keeps covering the race the comment describes.